AggregateSums does not line up with its IAggregate interface. Its IsEmpty property is not tied to the interface member, and Accumulate is bound to an interface method name that no longer matches the interface. The class should implement IAggregate cleanly again so the project compiles.

AggregateSums has a public IsEmpty property with no Implements clause, and a private Accumulate that claims to implement IAggregate.Accumulate. The interface members appear to have been renamed to readable names across the project. Sibling implementers such as SumChange now bind IsEmpty to IAggregate.IsEmpty and bind Accumulate to IAggregate.Add. So AggregateSums probably no longer satisfies the interface: it has a stale member reference and an unimplemented IsEmpty.

The fix is to add Implements IAggregate.IsEmpty to the property and point Accumulate at IAggregate.Add. I'm keeping the method names, the bodies and Accumulate's Private visibility, so callers that reach it through the interface behave the same. The DirectCast to AggregateSums and the in-place AccumulateFrom stay as they are. Renaming the methods themselves would spread churn for no gain. I'd still check that every other IAggregate implementer is updated the same way. A test should call Add and IsEmpty through an IAggregate reference and confirm the sums fold and zero-detection hold.